In several default-value getters of the charcoal frontier form, a stray blank line sits between the explanatory comment and the return statement. This separates each comment from the code it describes. The comments should sit directly on the line they explain, matching the tidier style being applied across the other forms.

Three getters in this form have the same layout: a comment, then an empty line, then the return. They are cpoBalanceiroEntrada_GetDValue, which returns Thread.Session.UserId, and the date and time getters, which return DateTime.Today.ToShortDateString() and DateTime.Now.ToShortTimeString(). The blank line adds nothing, and it visually detaches the comment from the statement. The date and time comments note that these getters return culture-formatted strings, that the date is not a DateTime value, and that the time drops seconds. Those caveats matter most when they read right next to the call.

I'm only deleting the empty lines. Comment wording and return expressions stay exactly as they are. That keeps behaviour identical, so nothing calling these getters is affected. The same cleanup is going into the other forms' GetDValue methods at the same time, so the style stays consistent. There is nothing for a test to pin down beyond the form still compiling and the defaults still being returned unchanged.